The SelfTest helper files have built up dead code. Several internal and private helpers are no longer called by any check: killing a character with one large hit, comparing floats within a tolerance, finding an item's plain preview line, and various row builders, probes and log helpers in other parts of the class. They make the test harness harder to read and maintain. Remove the unused ones without changing what any existing check does.

In this part of the partial SelfTest class there are three helpers that nothing calls any more. Kill builds a HitData of 99999 damage with no attacker and applies it at the character's center point. Near compares two floats within 0.002. PreviewLine returns the first Preview line with null Rows, no Note, and a Name equal to NameOf(it). Other files of the same class hold more orphaned members: AftershockRows, LeapRows, PinRows, LinkRows, Describe, the chisel Note logger, VeinHealth, the C1027 probes, and the BallistaRun class. I'll delete them together so the cleanup is consistent and done in one pass. Commenting them out or marking them obsolete would just keep the clutter.

Most of these are internal, so another file in the partial class or in the assembly could still reference them. Before deleting, I need to search the whole project for Kill, Near, PreviewLine, and the others. Kill is a common name, so I have to tell SelfTest.Kill apart from any game method with that name. NameOf and PreviewCount stay, because PreviewCount still uses NameOf. Any field used only by a removed probe, such as c1027Target or chiselLog, probably becomes dead as well and should be checked. The check is that the project still compiles and the self-test runs print the same PASS/FAIL lines as before.